The doc comments on SourceSpec and ScheduleSpec name modes that readers cannot match to the current SourceMode and ScheduleMode values. The comments should name the actual modes that use Path as a folder, and At and WindowEnd, so people configuring sources and schedules are not misled.

SourceSpec.Path is described as a folder "when Mode == Folder". ScheduleSpec.At is described as applying "for Daily / Weekly", and WindowEnd "for Window". Those names probably no longer match the enums. The folder case is presumably SourceMode.NewestInFolder, which sits naturally beside Pattern. The hourly schedule with a start time and an end time is presumably ScheduleMode.EveryHours, which also has its own EveryHours interval property. A reader following the comments would look for enum members that probably do not exist, or would set WindowEnd under the wrong mode.

I am fixing only the comments, not renaming enum members to fit them. The enums are probably what stored specs and other code depend on, so the comments should follow the code. Before settling the wording I still need to check the real members of ScheduleMode and SourceMode, and confirm which modes actually read At and WindowEnd. Nothing behaves differently, so no test needs to change.